When a player buys a locked character from the character panel, the panel does not react to the purchase. The locked icon stays on screen until the panel is rebuilt, so it looks as if the purchase did nothing. The open panel should notice a successful in-app purchase and swap that character's locked icon for a normal, usable one, the same as an explicit unlock does. The panel tests should also cover the real path: a character the in-app setup marks as locked, a drag that asks for its purchase, and a confirmed purchase that unlocks it.

Right now the popup wires up its tweener, grid and helper object when it initialises, and its OnDestroy is empty. Nothing connects it to the in-app purchase manager. The only way a locked icon turns into a normal one is a direct call to the popup's UnlockCharacter coroutine. A purchase completed through the store therefore never reaches the panel, which is the bug.

My fix is to have the popup subscribe to InAppManager.OnPurchaseSuccess in the same place it sets up its other references, and route the event into its existing unlock logic. Because the popup can be destroyed while the manager lives on, OnDestroy unsubscribes the same handler. That stops a dead popup from being called, and stops it being kept alive through the event. I prefer this to having the purchase manager or the world map reach into the panel directly. The popup already owns the icon swap and the unlock effect, so it should be the one listening.

The current test, ALockedCharacterAsksForItsPurchaseAndUnlockingSwapsItsIcon, fakes everything. It keeps a reference to the locked-icon prefab in a _lockedIcon field, adds a locked icon for CHA_Zed to the grid by hand, and later calls UnlockCharacter itself. That never touches the purchase manager, so it cannot catch the missing subscription. I want the locked state to come from real configuration instead. In the fixture I resolve InAppPurchaseManager from the scene container, give it one InAppInfo that ties CHA_Pip to a product identifier, and call Init before showing the popup. The _lockedIcon field is then no longer needed, though the locked prefab is still assigned to the popup.

This changes what the panel shows at startup. The existing layout test asserts that every icon is a plain CharacterPanelIcon, and that now has to split. CHA_Pip, sorted first, should be a CharacterPanelLockedIcon, and CHA_Tuk should stay a normal icon, with its portrait and hand sprites checked as before.

The purchase test then finds Pip's locked icon among the real icons and drags it. It checks that the FSM received OnLaunchPurchaseCharacter with "CHA_Pip" and that the icon still exists. Next it simulates a completed purchase. I need a product with a chosen identifier, so the Product helper in the in-app tests becomes internal and takes the identifier in its constructor. Its title follows the identifier, and the island test builds its product with its old identifier. I add the product to the Android store's Purchased list, since the manager probably checks ownership there, and call OnPurchaseSucceeded. I also create a WorldMap object with a WorldMapPopup, because the success handling probably expects one to exist. Whether it really does still needs a look. The Purchased list is cleared in a finally block so other tests in the shared engine collection don't inherit a bought product, even if an assertion fails partway.

Unlocking runs as a coroutine with an effect, so a single step may not be enough. I step the engine 20 frames before asserting. The test should pin down three things: the original locked icon is destroyed, the icon now shown for CHA_Pip is a normal CharacterPanelIcon, and the swap happens because the purchase succeeded, not because the test called UnlockCharacter itself.